Finding the parent routing of a routing position repeats the search logic by hand: the top-level lookup checks the given routing and walks its sub-assemblies itself instead of using the recursive search. The result should be the same either way, with the search logic kept in one place.

Right now FindTechnologieForTechPos first checks whether TechPos.ParentTechnologieID equals Tech.ID. If not, it loops over Tech.Positioncollection, casts each entry to TechnologiePosition, and calls SucheTechnologieForTechPos on each sub-assembly's Technologie. That is one level of the descent written out by hand, and it probably mirrors what SucheTechnologieForTechPos already does. Any later fix to the recursion, such as guarding a missing sub-assembly routing, would then have to be made in two places. I want to hand Tech straight to SucheTechnologieForTechPos and return its result when it is not null. When it is null, the existing fallback still runs.

This only works if SucheTechnologieForTechPos compares the routing it is given against ParentTechnologieID before it descends. Otherwise a position that sits directly on the top routing would no longer be found, so I need to check that helper. A test should cover three cases: a position owned directly by the top routing, one owned several levels down, and one owned nowhere in the tree, which must still reach the fallback path.